The Phone script drives the ringing, pickup and answer sequence through three timers and a flag whose names say nothing. They are maxTime, maxTime2, maxTime3 and upp. Anyone reading or tuning the sequence has to trace every use to learn which timer gates which phase, and even the comments refer to these opaque names. I want the fields named after the phase each one controls, so the script reads clearly and can be maintained safely. Behaviour must stay exactly as it is.

Today the Phone component runs a small state machine in Update. While play is true, maxTime counts down, and when it expires the ring clip plays and the timer resets to phone.length + 0.5f. When the player picks up, play turns false, upp is set, the pickup clip plays, and maxTime2 is set to up.length + 0.5f. After maxTime2 drains, the answer clip plays whenever the source is idle, and maxTime3 counts down from answer.length - 2.4f. When maxTime3 runs out, upp is cleared and cheir.isActive is set. The logic is fine, but the names hide it. maxTime, maxTime2 and maxTime3 are really the ring interval, the pickup wait and the answer wait, and upp means the phone has been picked up.

I'm renaming them to ringTime, pickUpTime, answerTime and pickedUp, and updating the comments that mention maxTime3. I'm not restructuring this into an enum-based state machine, even though the play/pickedUp pair suggests one. That would change control flow and risk subtle timing differences, while the goal here is readability with identical behaviour. All four fields are private, with no access modifier in a MonoBehaviour, so nothing else in the project should reference them. Because they aren't serialized, renaming them loses no inspector data. It's still worth a quick search to confirm no other script reaches these names by reflection or SendMessage-style strings.

Every read and write has to be renamed consistently. That covers Start, both branches of Update, and the pickup method, where play is cleared and the pickup timer is set. A missed one would simply fail to compile. A test should pin down the unchanged sequence: the ring repeats with the 0.5 s gap, the answer plays only after the pickup wait, and the chair activates once the answer timer expires.